Eating checks compare hunger against a hard-coded 300 in two places, `CanEat` and `Consume`. The fullness ceiling should come from the shared hunger rules instead. If the configured or rule-defined maximum differs from 300, characters get refused food too early or overfed, and the two checks can drift apart from each other.

Right now `CanEat` allows eating when `hunger.Value<300f`, and `Consume` bails out when `hunger.Value>=300f`, unless `EitrMeal` returns true. `EitrMeal` currently always returns false, so in practice the literal 300 is the only gate. That literal duplicates a limit that belongs with the hunger rules. I want both checks to read `HungerRules.Maximum` so there is a single source of truth.

I keep the comparison shapes unchanged. Eating is allowed strictly below the maximum and refused at or above it, so a character sitting exactly at the ceiling is still turned away. I also leave the eitr bypass alone. `HungerRules.Maximum` probably needs to be added, or confirmed, in another file and set to 300 so existing behaviour doesn't shift. Other places that clamp or display hunger against 300 likely need the same treatment, which is worth a search. A test should check that a value just below the maximum can eat, and that a value equal to the maximum is rejected by both `CanEat` and `Consume`.